The block-size calculations in the backup audio reader wrap their results in explicit integer casts that no longer seem needed now that the header values they use are plain integers. This clutters the code and hides the real types. The byte counts read must stay unchanged.

Both the fixed 1/20-second read and the variable-duration read compute sampleRate * channels * bitDepth / 8 divided by a block count, then cast the result to int before passing it to m_binReader.ReadBytes. The change to the header fields' types is in other files, but those fields are probably int now, which makes the cast redundant. The plan is to drop the casts and let the expression stay in int, rather than keeping them "just in case". If any of those values were still uint or long, the compiler would reject the call, so removing the casts also checks the types.

The arithmetic order stays the same: multiply first, then integer division, so rounding is unchanged. A test should pin down the sizes from the comments: 8000 Hz, 1 channel, 16 bits gives 800 bytes, and 50 ms at 16000 Hz, 1 channel gives 1600 bytes.